The import/export code in this form carries needless ceremony that makes it harder to read. A StringBuilder is built just to turn a char array into a string. Two more are built only to format single warning lines. A variable is set to an empty string and then overwritten at once. The cost, sale price and adjustment of a trade are passed through Convert.ToDecimal even though they already hold decimal values. I want this tidied so the intent is plain and the System.Text import can go. Parsing results, the written output and the warning text must stay exactly the same.

Right now the method that splits a line ends by building a StringBuilder, appending the modified char array to it and splitting the result on '|'. That is just a round trip to a string. Constructing a string straight from the char array gives the same characters. In the parsing loop, temp starts as "" and is reassigned on the very next statement, so declaring it at that assignment reads better and changes nothing. Under the adjustment clamp, two StringBuilders each make one AppendFormat call and are then added to warnings. Calling string.Format directly gives the same text, because both format with the current culture, so the thousands separators and decimals in the warning lines are unchanged.

The writing code calls Convert.ToDecimal on w.cost, w.saleprice and w.adjustment. Since I am assigning them straight to decimal locals, those fields are probably already decimal. I will confirm the field types on the trade class before dropping the conversions. If any field were a string or a double, plain assignment would fail to compile or would change how the value is parsed, so that check matters. With StringBuilder gone from every place, the using System.Text line can go too. I still need to search the rest of the file for any other StringBuilder, Encoding or similar use before removing it.

I am deliberately not reworking the surrounding logic. That covers the '|' substitution, the accounting-style negative handling and the rule that clamps the adjustment when it exceeds the loss. This is purely a readability pass, and mixing in behaviour changes would make it harder to review. Both warning lines still pass the original w.adjustment and the clamped adjust, and the format strings are copied exactly, leading spaces included.

For tests, the useful checks are about equivalence. Splitting a line with quoted fields that contain commas should give the same array as before. Parsing "(1,234.50)" and an empty cell should still give the negative value and 0. A trade with sale 100, cost 80 and adjustment -5 should write the same cost and adjustment lines. A case where cost minus sale is positive but smaller than the adjustment should still produce both warning lines, word for word.